Several identifiers are misspelled: the video player field in the seek adapter (`_videoPLayer`) and the media path parameter in the app state repository (`mediaFilelPath`). These typos make the code harder to read and search. Spell them correctly without changing any behaviour.

MediaPlayerSeekProvider wraps a VideoPlayer so looping code can read and set Position through ISeekProvider. The field is spelled `_videoPLayer`, with a stray capital L, and it appears in the constructor, GetPosition and SetPosition. I'm renaming it to `_videoPlayer`. The field is private, so nothing outside the class can reference it, and the rename stays within these few uses. Behaviour does not change: GetPosition still returns the player's Position, and SetPosition still assigns it.

I'm doing the same cleanup for `mediaFilelPath` in IAppStateRepository.Load and in AppStateRepository.Load, including where it is passed to GetAppStateByMediaFilePathAsync. A parameter name in C# is visible to any caller that uses named arguments, so I should search for `mediaFilelPath:` before renaming. I don't expect any hits. Tests would add little here. Compiling the project is the real check, along with confirming that seeking and loop behaviour are unchanged.